The view models in SelviRa.BasicComponents use local names that say nothing about what they hold. There are loop variables called item and item1, temporaries called pm, pmList, obj, tempItems and y, and underscore-prefixed locals that look like fields. This makes ReplaceRelativeIds, ExportProperties, the refresh handling and the block-resource export hard to read and easy to misread. I want these locals renamed so each name says what it holds: a map entry, a member parameter, an exported model, a block. Behaviour must stay exactly the same, and nothing public should change.

In this view model, ReplaceRelativeIds loops over the id map with a variable called item. Inside it, a nested loop over MemberDefines uses item1. The method rewrites ObjectDefineGuid and ListVariableObjectDefineGuid on each member, and then on OutputParameter, whenever a map key matches. With item and item1 side by side, it is easy to compare the wrong one. The map entry is a key/value pair, so I'll call it pair. The member entries are parameter definitions, so I'll call them parameter. Read that way, pair.Key == parameter.ObjectDefineGuid says what it means.

ExportProperties builds a List<ParameterModel> named pmList, filled from ParameterModel objects named pm, and assigns it to data.MemberDefines. These are the exported member definitions, so memberModels and memberModel fit. The property copies stay the same: Guid, Name, VariableType, ListVariableType, ObjectDefineGuid, ListVariableObjectDefineGuid and Mark. The output parameter part below already uses parameterModel, so I leave it alone.

In the refresh switch, the Internal_Variable case filters LogicDesign.TotalInvItems down to items whose Type equals ComponentType.Get_Self.ToString(). The result is stored in tempItems and walked with y. I'll rename them getSelfItems and item, which says what the filter picks. The null check stays. Where filters results are never null it is redundant, but removing it would be a behaviour-adjacent change I don't want to mix into a rename. In GetBlockResourceModel, obj is a FunctionBlockResourceModel, so it becomes block. Its loop over dataModel.MemberDefines becomes parameter, matching the naming in ReplaceRelativeIds. The misspelled ParamenterGuids property is a member of another type and is probably referenced elsewhere, so I leave it as it is.

I thought about going further: turning the ForEach lambdas into plain foreach loops, or using object initializers for the ParameterModel copies. That would change the shape of the code while I'm only meant to change names. It would also make the change harder to check as behaviour-preserving. So I keep it to identifier renames of locals, lambda parameters and loop variables. No field, property, public method or serialized member changes name. That is why serialization and binding are unaffected.

The same cleanup runs through sibling view models in the namespace. In the function-call model, _parameterList, _member, _dataModel, pbList and _para become parameterList, parameter, model, parameters and arguments. Another ReplaceRelativeIds loop's maps variable becomes pair. In the if/else export, res and _dataModel become model and data. In the structure editor, the command argument obj becomes commandParameter, and FindChild's obj becomes parent. A key handler wired to PreviewKeyDown but named Value_KeyUp becomes TextBox_PreviewKeyDown. It is private, so the rename only needs its subscribe and unsubscribe lines updated. I need to check that each new local name doesn't shadow an existing field or outer variable. The names data and model already appear nearby in some methods, so the compiler will catch a clash.

Because nothing observable changes, the tests that matter are the ones that already pin behaviour. ReplaceRelativeIds should still rewrite both guid fields on matching members and on OutputParameter, and leave non-matching ones alone. ExportProperties should still produce a MemberDefines list with the same values in the same order. GetBlockResourceModel should still list parameter guids in member order and set ReturnVarGuid from the output parameter. If those pass before and after, the rename is safe.